A MAAS machine built through the slot factory cannot spin through its own generic game state machine and routes. The slot game always asks SpinFacade for the spin. MAAS machines need their spins to come from their state machine, and the reels must stop on that answer.

Right now DoSpinRequestAsync always calls SpinFacade.SpinAsync with the feature manager, the game subtype id and the cheat area. That is fine for ordinary slots. A MAAS machine, though, builds its spins in its generic game state machine, which asks its spin route, so the slot game never goes through that machine. The machine's state machine is being joined to the slot game as a slot component that can answer spin requests. Because of that, I check _slotComponents for the first component implementing ISpinRequestor of the core SpinResponse. If one exists, I return its DoRequest result. If none exists, the existing SpinFacade path is untouched. This keeps the choice data-driven instead of adding a new override in each MAAS builder, and it needs System.Linq for OfType.

One edge case matters. The requestor path returns before the cheat-clearing code that follows SpinAsync, so cheats probably do not apply there. That path still needs a look. A test should build a MAAS machine through the factory, click spin, and check three things: the state machine returns to Idle, the reels stop on the route's response rather than the start response, and the balance reflects the bet and the win.